In the link game, the player's chain can currently extend diagonally, since any of the 8 surrounding tiles counts as a neighbour. We want chains to connect only through tiles that share an edge: up, down, left or right. That fits the intended puzzle rules and stops diagonal shortcuts.

Right now the neighbour check in LineDrawer takes the absolute row difference and the absolute column difference and accepts the tile if both are at most 1. That counts all 8 surrounding cells, diagonals included, so a drag can skip to a corner cell. To keep only orthogonal steps, I replace it with a Manhattan-distance test: the sum of the two absolute differences must equal exactly 1. This also rejects the tile itself, where the sum is 0. The old check allowed 0 and depended on other logic to handle a press on the same tile. The weight rule, the occupancy check and the backtrack onto the previous tile stay the same. The class summary still says 8 directions, so I update it to say 4.

Tests should check that a diagonal tile with the same weight is no longer added to the chain. An orthogonal tile of the same weight should still be added. An orthogonal tile of double weight should be added only once the chain has at least two tiles.